The backup screen shows times in 12-hour form with no AM/PM marker. A backup taken at 14:30 gets a default name that reads as 02:30 and can clash with, or sort before, one taken in the morning. The backup time shown for an opened file is just as ambiguous. Default backup names and the displayed backup time should use the 24-hour clock, so they are unambiguous and sort correctly.

Right now the save dialog's default FileName comes from DateTime.Now formatted with "yyyyMMddhhmmss". When opening a backup, the info text shows the file's LastWriteTime formatted with "yyyy年MM月dd日 hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour and neither string includes "tt". So 2 AM and 2 PM produce the same digits. Two backups twelve hours apart on the same day, at the same minute and second, get the same proposed name. Names also stop sorting in time order. The displayed time loses whether it was morning or afternoon.

The fix is to switch "hh" to "HH" in both strings. I'm choosing that over adding "tt": the file name stays purely numeric and sortable, and the locale-dependent AM/PM text stays out of a file name. Everything else in both strings stays as it is. Backup files that already exist keep their names, so nothing needs migrating. A test would be useful here. Set a file's last write time to an afternoon hour and check that the displayed text shows the 24-hour value. The default file name should also have an hour field of 00–23 in "HH" form.